GetUserInfo in the BLL user service builds its own User object and ignores the shared userDal instance that almost every other method uses. It should use the shared instance like the rest, so user-info lookups behave consistently. The file's header comment should stop listing it as an exception.

GetUserInfo declares a local User named userDal, which shadows the class field of the same name. The lookup therefore runs on a throwaway instance rather than the one the service holds. The code's own comment admits this, and the header lists GetUserInfo as one of the exceptions to going through userDal. The result is inconsistent. Anything set up on the shared instance does not apply to this one call, and a reader can easily miss that the name refers to a different object. The fix is to drop the local declaration and its comment so userDal.GetUserInfo(userName) resolves to the field.

I am leaving GetUserRole and the static GetUserAccountById alone. One uses FileOpr and the other needs no instance, so the header keeps them as the two remaining exceptions. I will reword the header to say that.

The field is probably initialised for every instance of the service, but I still need to confirm that. Otherwise this call could now hit a null field.

A test should check that GetUserInfo returns the same reg as calling the shared userDal directly.